When FreeDB answers a disc query with one exact match, the album search finds nothing, even though the server returned the right disc. Only inexact or multiple-match answers show up in the list. An exact match should appear as the found album, just like the others.

Right now, after the query, I run the lines between the first and the last of response2 through regexAlbumDetail, which splits each into category, disc id and title. The loop runs from index 1 up to, but not including, the last line, so it skips the status line and the closing line. That works for list answers like 211, where matches sit on their own lines. For a 200 answer, though, the single match sits on the status line itself, "200 categ discid dtitle". The loop skips that line, and most likely there are no further lines, so _result stays empty.

I'll leave the loop alone and handle the status line separately. When response2[0] starts with "200 ", I drop those first four characters and run the same regex on the rest, which builds one more AlbumBasicInfo. List answers never start with "200 ", so they behave as before. For a one-line answer the loop runs zero times, so nothing is added twice. In the tests, I want the exact-match disc (three 300-second tracks) to still give the sample album, and the inexact case to still list one disc.